Across the stakeout screens, the string array loaded through LanguageManager.LoadStrings is called VoiceMessages. Yet it supplies ordinary on-screen text: app bar titles, bottom bar button captions, quick-action menu entries, arrow labels, warning dialogs and the slope and chainage readouts. The name misleads anyone reading or extending these screens into thinking the strings are spoken prompts. The field should have a name that matches what it holds, with no change in what the user sees.

Today the stakeout activity fills VoiceMessages in OnCreate from LanguageManager.LoadStrings and then indexes it everywhere through ResourceIds.GetInt. In this file that covers the pieces that build the left-slope text for DistanceLabel and the three choices of sNormalMode, which depend on how StartChainage compares with plus or minus DistanceTolerance. Nothing here speaks those strings. They are concatenated into labels or shown as text, so "voice" is simply the wrong word. I will rename the field to labels. I'm not adding a second field or a wrapper, because one array feeds every use, and keeping two names would hide the confusion instead of ending it.

Since this is a rename, every reference has to move together. That means the declaration, the assignment in OnCreate, the AppBar.Title and BottomBar calls, both quick-action menus, the LeftArrow, RightArrow and TargetArrow texts, and the MessageWarningOK calls. The stakeout classes look like partial parts of one type, so I still need to confirm that the declaration and any remaining uses elsewhere follow, and that no voice or speech code expects the old name. Indices, tolerance comparisons and formatting calls stay untouched. The check is simply that the project builds and the stakeout screens show the same titles, captions and readouts as before.